The user data header is built two different ways. Some request bodies use hand-assembled strings that embed the email and credential raw, while others use the JSON object form. Values containing quotes or backslashes produce malformed JSON. All requests should carry one consistent, well-formed header.

Today `AddUserHeaderTo` and `GetUserDataHeader` build the header by concatenating `kEmailField`, `email`, `kCredential` and `credential` into a JSON string. `AddUserHeaderTo` then reparses that string into a `JSONObject`. Nothing escapes the values, so a quote or backslash in either one breaks the text. The same format is also spelled out in two places, separate from `GetUserDataHeaderJSON`, which `ShareManager` already absorbs into its push bodies. Three sources can drift apart.

Rather than adding escaping to the concatenation, I route both methods through `GetUserDataHeaderJSON`. `GetUserDataHeader` returns its `ToString()`. `AddUserHeaderTo` takes the inner object with `GetField(kUserHeaderKey)`, because the target already receives `kUserHeaderKey` as the wrapper key. That relies on `GetUserDataHeaderJSON` nesting the fields under `kUserHeaderKey`, which I should confirm. I should also confirm it builds the values through `JSONObject` fields, so they are probably escaped. The invalid-user branches stay as they are. A test should use an email containing a quote and check three things: both outputs parse, both carry the right email and credential, and they agree with `GetUserDataHeaderJSON`.